In the full and final settlement grid there is no way to click a staff row to open that person's settlement print page, and the Staff Code column vanishes from every row. Clicking a row should open the print page for that staff member, for the chosen month and year, so users can view and print a settlement straight from the list.

In the grid's row handler, every row with more than one cell, header included, loses cell 1, gets rowspan 2 on cell 0, and has cell 0 coloured. So the Staff Code cell is probably the one being dropped. That also shifts every later column left. Whatever handles selection likely needs the staff code from the row, so I will stop removing that cell and stop adding the rowspan. Cell 0 keeps its colour. The single-cell guard stays as it is.

For the click, I am reusing the grid's own Select command. Each row gets an onclick built with Page.ClientScript.GetPostBackEventReference on grdfinalsettlement with "Select$" plus the row index. That fires the normal selection path instead of a hand-rolled redirect in script. It sits in the branch that already adds the hover handlers, probably data rows only, but I should confirm. I still need to check that event validation accepts these arguments.

A test should post month 3 and last year, then check that the markup contains the Select$1 postback. It should then raise that event and assert the redirect to fullandfinalsettlementprint.aspx with staffCode, month and year, and that the page shows the name, department and designation.